The encode/decode direction enum is referenced under different spellings across the serialization code: ENCODE and DECODE in some files, ENCODEDATA in others. We want every serializer and caller to use one consistent naming for the two directions, so the code reads uniformly and stays consistent.

In this file, both AniInfo and CharacterModelInfo branch on eEncodeDecode == ENCODEDECODE.ENCODE. In that branch they write a count ahead of each list (the anim events, the ani infos). Other serializers compare against ENCODEDECODE.ENCODEDATA instead. The loader and saver pass ENCODE and DECODE. The enum is being settled on Encode and Decode, so every comparison here has to use the new member name or the file stops compiling.

I only rename the member in the two comparisons. The branch logic, field order and the count-before-list layout stay the same, so files written before still read back the same way. The same rename is needed in SpawnGroup, StageLevelInfo and the SerializerLib load and save paths. The saver also moves GetEncodeInfo to out parameters. I still need to search for any remaining old spellings elsewhere. A round-trip test should encode a CharacterModelInfo with several AniInfos and events, decode it, and check that the counts and event subclasses match.